This MainForm partial carries boilerplate Korean XML doc comments on almost every status, countdown, formatting and browser-memory helper. They are only two generic sentences, pasted in turn, and they say nothing about what each method does. They clutter IntelliSense, hide the useful inline comments, and mislead readers into thinking the members are documented. Please clear out this noise from the file so that only comments with real content remain. Behaviour, signatures and the substantive inline comments in the method bodies must stay exactly as they are.

Above nearly every private and internal helper in this part of MainForm sits a one-line XML summary, and there are only two wordings. One roughly says the member helps with screen state interaction through member state. The other roughly says the member shows the central state the screen logic depends on, for the member's purpose. They are attached without regard to what the method does. RenderStatus, UpdateDashboardStatusBadge, SetControlText, SetToolTip, RefreshCountdowns, RefreshPremiumMonitorStatus, FormatPremiumRemaining, FormatPremiumRemainingForDisplay, FormatRelativeRefreshTime, GetKoreaNowForDisplay, RefreshBrowserMemoryUsageAsync, EvaluateProactiveBrowserMemoryRestart, QueuePremiumInquiryBrowserMemoryRestart, RestartPremiumInquiryBrowserForMemoryAsync, RenderBrowserMemoryValues, FormatBrowserDataUsage and FormatNextRun all get one of these two.

The cause is plain: the summaries are filler. A formatter that turns bytes into "MB"/"GB" text and a helper that sets a control's text share the same vague sentence. Anyone hovering a method learns nothing. Worse, the filler sits just above comments that do explain things, like the note on binary units in FormatBrowserDataUsage, the note that "미사용" wins in FormatPremiumRemainingForDisplay, and the note that countdowns are skipped during a drag in RefreshCountdowns.

I could rewrite each summary to describe its method. That is more work, and it risks making claims about behaviour I would have to verify one by one across the engine. The task asks for the noise to go, not for a new documentation effort. Deleting the summaries is a pure subtraction that can't change meaning, so I'll do only that. If useful docs are wanted later, they can be written deliberately.

Edge cases are mostly about what not to touch. The class-level line above MainForm is a plain `//` comment, not one of these XML summaries, so it stays. Every inline `//` comment inside method bodies stays. FormatPremiumRemainingForDisplay is internal static, and removing its summary only affects IntelliSense text. If the project builds with documentation generation and treats missing XML comments as warnings, CS1591 applies only to publicly visible members, so private and internal members should not trigger it. Still, I should check whether warnings-as-errors or an analyzer rule in the project expects summaries on all members. I also have to be careful that blank-line spacing between methods stays sensible after the lines go. Where a summary sat directly under a closing brace, the method will now follow that brace with no gap. That is cosmetic and matches how the file already looks in places.

Nothing else should need changing. No signatures, call sites or logic move. Other partial files of MainForm probably carry the same boilerplate, but this request is scoped to this file. Those files can be handled separately if wanted.

Testing is about proving nothing changed. The build should succeed with no new warnings. Any existing tests that call FormatPremiumRemainingForDisplay directly, for example the "미사용" result when no premium listing is visible and the "분" minute formatting, should pass untouched, since that method is internal and probably exercised that way. A quick look at the dashboard, with status badges, countdowns and browser memory values rendering as before, confirms the UI paths are unaffected.